Code across several services (refund processing in finance, order status updates, customer logs, WMS stock-out, finance import jobs, express fee handling) is cluttered with casts that do nothing: `(long)` on the current user's id, `(DateTime?)null`, explicit `Func<...>`/`Action<...>` wrappers around lambdas, and similar. They make dense LINQ and refund logic harder to read and review. Please remove the redundant casts so the code reads plainly, with no change to behaviour, query results or stored values.

In the refund service the code casts in several places where it probably does not need to. The join between ReturnOrderItems and RefundAduits casts a.ReturnOrderId to `long?`. The auditor id is assigned as `(long)MellatecContext.Current.User.UserId`. `infos.FeeItem` is cast to byte before being passed to `fas.CreateBalanceItemDetail`. The freight check builds `feeItemInteger` with an explicit `(int?)` on one branch of a conditional. The same patterns repeat elsewhere: `(long)` on UserId for CreatedById, ModifiedById and StockOutById, `(DateTime?)null` for PurchaseFinishedOn and SellerSendFinishedOn, typed delegate casts around Sum and ForEach lambdas, and `(int)p2.Status` in a comparison. None of these change what the code computes.

Each removal has a condition I still need to check. The join only compiles if both ReturnOrderId properties now have the same type. The byte argument only works if the parameter of CreateBalanceItemDetail accepts infos.FeeItem's type directly, and I should make sure that no other overload is picked instead. Dropping `(int?)` leaves `null` on one side of the conditional, which relies on the compiler typing the conditional from its int? target, so the project's language version needs a look. The UserId assignments are fine whether UserId is int or long, because both convert implicitly. For `p2.Status <= 200` I need to check what type Status has.

I am choosing to remove only these casts and to leave the logic around them alone. That includes the refund-quantity check and the known gap where the purchase-order level and the customer-order level count quantities differently. Success means the solution builds and behaves exactly as before. Tests should pin down that the refund rejection still triggers when refunded plus returning quantity exceeds the purchase quantity, that freight lines below the surplus are still removed, and that audit fields still carry the current user's id.